Looking up base titles with a query value that contains an apostrophe (for example "news'") breaks the generated SQL statement instead of just finding nothing. Such values should be handled as ordinary text, returning no matching titles, in both GetBaseTitle overloads.

Both title lookups take the stored SQL template from SQLs[0] and put the caller's Query into the {0} placeholder as-is. The second overload also fills {n} with DataCount. The template probably wraps {0} in single quotes, so an apostrophe in the value ends the literal early and leaves invalid SQL. The lookup then fails instead of returning an empty result. That template layout is worth checking in the stored statements before relying on it.

The smallest fix is to double each single quote in Query before substituting it, which is the usual way to write a quote inside a T-SQL string literal. Passing the value as a parameter would be cleaner, but RunSqlStructBaseTitle only accepts a finished SQL string, so that would mean changing the helper's interface. The same escaping has to go into both overloads. The {n} value is a number and needs none. Tests should call each overload with a trailing apostrophe, "news'" for the two-argument form and "tech'" with a count, and assert that the first returned title has a null ID, meaning nothing matched.